In the seeder's AI seed-taking code, the local holding the result of `GetProduct` is named `building`, though it is a `BuildingProduct` and sits next to `buildings`, `buildingInd` and the `FarmBuilding` array. This misleads readers. Rename it so the name matches what it holds, with no change in behaviour.

In `ToolSeeder`, when the AI upgrade is active and `aiTakeBuilding` is set, the code calls `aiTakeBuilding.GetProduct(lastUsedSeed)`. It stores the result in a local called `building`, checks whether its `amount` is over 100, and later compares it by reference against entries of `aiTakeBuilding.buildingProducts` to find `prodInd`. In the same block there is a `FarmBuilding[] buildings` array and a `buildingInd` index that refer to actual buildings. So `building` reads like an element of that array, when it is really a product record. The harvester's auto-crop path uses the same misleading name, so I'm renaming it there too and keeping the two tools consistent.

I'm going with `buildingProduct` because it matches the type and the `buildingProducts` list it is compared against. A shorter name like `product` would clash in the harvester, which already has a `product` variable. Since this is a pure rename, the threshold, the reference comparison and the index searches all stay as they are. No new test is needed beyond checking that both tools compile and that seed-taking and auto-crop still set `prodInd` the same way.